Instruments need the full set of memory-change beep-tone adjustments: the enable flag, frequency, level and alert, plus their TruLink stream-boost counterparts. These tones only make sense on instruments with more than one memory. Right now there is no single place that decides whether an instrument gets them. Wanted: these adjustments are added only when the instrument supports multiple memories, and never to single-memory devices.

The instrument-building class already has Create… factories for each memory-change beep-tone adjustment. I still need to check how each call site reaches them today, and whether any path adds them without looking at memory count. Some factories probably return null when the instrument doesn't support the tone. I'll rely on AddInstrumentAdjustmentToInstrument to skip null results rather than test for null at every call, but I should confirm that it does. I'll collect the seven calls in one private helper, gated on hiaInstrument.Definition.SupportsAudiologyFeature(AudiologyFeature.MultiMemory). Then the rule sits in one spot and isn't repeated. The two level adjustments pass the extra true argument to AddInstrumentAdjustmentToInstrument. I need to keep that argument as the existing overload expects.

Next I call the helper from wherever adjustments are assembled, and I make sure no other path adds the same adjustments twice. Tests should build one single-memory and one multi-memory definition. They should assert that none of these adjustments exist on the single-memory instrument. On the multi-memory instrument, each adjustment should exist wherever its factory returns non-null, and the TruLink entries should be absent when that feature isn't supported.